The document view models in CalviVel.ViewModels.Document don't compile. They import namespaces that no longer resolve, including the old Microsoft.Practices.ServiceLocation package and several CalviVel and VBoard namespaces. The build needs to succeed again, with service lookup still working through the current service locator package.

This view model's using block pulls in Microsoft.Practices.ServiceLocation, CalviVel.Common.Topic, CalviVel.Framework, CalviVel.Events.Windows, CalviVel.ServiceAgent, CalviVel.Model and CalviVel.Views.Defined. The code probably still calls ServiceLocator.Current to reach the event aggregator, the same way the sibling FileAccessToolViewModel does. That class now lives in the CommonServiceLocator package, so I'll replace the old namespace import with CommonServiceLocator instead of rewriting the calls. The other namespaces appear unused, or no longer resolve, so I'll drop them rather than create empty placeholder namespaces just to satisfy the imports. The Prism, Events, Utility, Toolbar, Views, InkPad.Common and Video imports stay, because the file still uses them.

The same cleanup has to happen across the sibling document view models. Some of those files also need missing pieces filled in, such as the function and lock-state enums and GlobalParams. Dropping an import only removes a compile error if nothing in the file uses a type from that namespace, so I still need to check the body of this file. The build itself is the test: every file in the folder should compile.